When a DataTable is exported to CSV with FuncHelper.ExportToSvc, a cell containing a comma, such as "1,200", is split across two columns. The output should follow CSV conventions so every value stays in its own column when the file is opened or re-read.

Right now the export loops over each row's columns, calls ToString on each value, appends it, and then appends a comma. No value is escaped. A number with a thousands separator or any text containing a comma therefore gains an extra column, and every later field in that row shifts over. The smallest fix is to quote only the values that contain a comma and double any quotes inside them. That leaves every value without a comma byte-for-byte the same, so files that parse today keep parsing. Always quoting would also work, but it would change every file the export writes. Newlines and bare quotes in unquoted values are still not handled.

The same append loop appears in more than one export routine, including one in another namespace. I'll patch each of them identically so they agree. In the test I'll add a row with "1,200" and assert it is written as "1,200" wrapped in quotes, while the plain rows stay unquoted.